The payroll calculation that turns a worker's time matrix into concept lines has fallen out of step with the rest of the payroll code. It still reads the applicable concepts and their contract-type mapping through the old nested document member, uses the old name of the concept link, calls a helper by a name that no longer fits, and passes a raw connection where the events query now wants a context. The calculation needs to work against the current document model and helpers, with the same results for surcharges, overtime and events, so payroll can be computed again.

Today this routine finds the concepts that apply to a worker by going through `document.nomina`. It filters `ConceptosPorContratoLey` by the contract's `IdTipoContrato`, then keeps the `ConceptosNomina` entries whose `Id` appears among the mappings' `IdConceptosDeNomina`. For each surcharge or overtime bucket with minutes (holiday daytime overtime, holiday daytime surcharge, holiday night overtime, ordinary night surcharge, holiday night surcharge) it takes the one concept whose flags fit and gets the worker's line for it through `GetNominaDeConcepto`. It adds the bucket's minutes to that line and values it with `CalcularEmpleado`. Later it loads the cycle's events with `GetNovedadesByCicloAsync`, passing `dpCx` directly.

The document now probably exposes the concept lists itself, as `ConceptosPorTipoDeContrato` and `ConceptosDeNomina`, much as the valuation code reads `document.TiposDeContrato` for the base hours. The mapping now links to its concept through `IdConcepto`. The helper that finds or creates a worker's line for a concept is `GetDetalleConcepto`. The new `CalcularEmpleado` overload that takes a concept already calls it. Its line is an `EvvaRex_NM_Nomina`, and the other overload values that line from `MinutosCalculados`. The old names no longer match, so this routine has to follow.

The smallest sound fix is to keep the logic and only move it onto the current members. The mapping filter stays on contract type. The concept filter stays a membership test on the mapping's concept id. Each bucket keeps the same flag combination, such as `AplicaHorasExtras` or `AplicaRecargos`, day or night, and holiday or not. I could pass concepts to the concept overload of `CalcularEmpleado` instead of fetching the line first. But that overload overwrites the line's minutes with the concept's own `MinutosCalculados`. Here the minutes are added onto the line with `+=`. So I keep fetching the line and passing it to the line overload, which leaves the accumulation as it is.

For the events query, the signature now wants a `DapperContext`. `dpCx` here is probably still a raw connection, so I wrap it in a new `EvvaRex.Tools.Dapper.DapperContext` built from it. The call then runs on the same connection and any transaction it carries. I still need to check that this constructor borrows the connection and does not take ownership of it. If it did, disposing the wrapper could close the connection while the rest of this routine still uses it. I also need to check whether any other call site of `GetNovedadesByCicloAsync` needs the same change.

Some behaviour stays as it is on purpose, and I won't touch it in this move. `First` still throws when the contract type has no concept for a bucket that has minutes, even a few. The per-bucket sums still read the full `matrizTiempoTrabajado`, not the cycle-filtered one. The comments state both. The mapping query is a deferred `Where` evaluated inside the concept filter, and that is fine against in-memory lists. The inner lambda reuses the name `x` from the outer one. That shadowing already compiles in the current code, so I leave it.

A test should build a document with two contract types, each with its own mapping to concepts. It should then check that a worker with one type only gets lines for that type's concepts. It should give minutes to each bucket and check that the right concept's line gets exactly those minutes. It should also check that hours equal minutes over 60, and that the value follows salary over base hours times the factor. Last, it should check that events for the cycle load through the wrapped connection.